When an OTP is checked after signing up or in with only a phone number or only an email, the unused field is sent as null instead of an empty string, even though the code intends to blank it. It should go out as "" so the OTP check gets consistent input.

Right now the OTP handler builds a fresh OTPModel and blanks Phone when otpmodel.Phone is null, with a similar guard that sets Email to "". It then copies otpmodel.Phone and otpmodel.Email onto the new model, which overwrites those guards. An email-only flow therefore hands ExecuteOTPCheck a null Phone, and a phone-only flow a null Email. The server or the view model probably does not handle a null field well, and the guards currently do nothing.

The smallest fix is to copy the two values first and let the existing null checks run afterwards. I prefer this to rewriting them with null-coalescing because it keeps the code's current structure. If both values are null, both fields end up as "". Setting the OTP from the six boxes stays as it is. A test should take the email sign-up path and the phone sign-up path through OTP entry and confirm that each one still signs in. Ideally it should also check that the field not in use reaches the OTP check as an empty string and not null.